The exo exporter writes the 反転 (left-right flip) filter section with the same long literal in three places: image items, video items, and character-material face segments. The same happens in the face-splitting routine, where the end time of a face (which depends on fillUp) is computed once when collecting bounds and again when choosing the face for each interval. If one copy changes and another does not, the output quietly becomes inconsistent. I want each of these rules stated once, so every caller shares it. The exported exo output must stay byte-for-byte the same.

Today, every place that honours a reversed flag writes its own guarded call: if the item is reversed, it calls o.Section("反転", ...) with five fixed values, where only 左右反転 is 1. Image items check image.IsReversed, and video items check video.IsReversed. The character-material path checks whether the face's IsReversed differs from the character's setting (cObj.IsReversed ?? cChara.IsReversed ?? false), because a face flip inverts the material flip. The values are spelled out each time. That is the real risk: a typo or an added parameter in one copy would make one item type export differently, and nothing would catch it.

The object that o refers to already has helpers like Section and Fade, so a flip helper belongs next to them. I'll add a method on that class that takes a bool and emits the 反転 section only when it is true. Each call site then passes its condition as a plain expression, and the guard moves inside. That matches how Fade is called without a guard at each site. The odd XOR-style condition in the face path stays at the call site, since it is domain logic and not formatting. The existing comment explaining it stays right above it. Order matters in exo: the flip must still come after the file section and before フェード and the draw settings. Putting the call in the same position in each place keeps the section numbering that Section increments.

The second duplication is in the face-splitting routine. The end of face j is the next face's TimelineX when fillUp is set and a next face exists. Otherwise it is TimelineX plus Length. This expression appears both when filling the bounds set and inside the inner loop that finds which face covers the interval start `from`. If the two drifted apart, the bounds and the face selection would disagree, giving intervals that belong to no face or to the wrong one. I'll capture it once as a local Func<int, TimeSpan> declared after the faces list exists, so it closes over faces and fillUp. A separate private method would need both passed in, which is clumsier for something used only here. Precomputing an array of ends would also work, but the lambda keeps the change small and the indexing identical.

Edge cases: the last face (j + 1 == faces.Count) must still fall back to its own length even with fillUp. The lambda keeps the same `j + 1 < faces.Count` check. An empty faces list never calls it. The inner loop's strict `from < faceEnd(j)` and inclusive `TimelineX <= from` comparisons stay exactly as they are. In the face path, fs may be null, and that is still handled by `fs?.IsReversed ?? false` before the value reaches the helper.

No other call sites need changing as far as these three go. It's worth grepping the rest of the project for other literal "反転" sections that could use the same helper.

A test should export a project with a reversed image, a reversed video, and a character whose face flip differs from the character's flip. It should compare the exo text against the current output, with identical sections and numbering. It should also cover face splitting with fillUp on and off, including a final face, to confirm the intervals and chosen faces are unchanged.